The customer data form resolves nearly all of its localized text from the "forms" dictionary under the Errors category. That includes save progress messages, the "no selection" location entry, warnings and yes/no questions. Sibling forms use other categories for the same kind of text (Messages for group data, Text for check info, Gui for location data). Lookups land in the wrong bucket and interface text is scattered. All interface strings in these forms should come from one shared category for interface text, keeping the same keys. The customer sync directive values should also read clearly as "no sync needed" versus "request a sync".

Every GlobalizationManager.Instance.GetString call in the customer form passes "forms" and DictionaryType.Errors. Most of these strings are not errors. They include the progress prefixes customer.progress.default, .success and .error, the step texts for opening the database, customer, image and token data, and closing. They also include location.noSelection for the combo box, the delete-token and card-identified questions, the identification-overwrite question with its name arguments, and the could-not-save warning pair. Other forms pick Messages, Text or Gui for exactly the same sort of label and progress text. So the category argument says nothing about the string, and anyone maintaining the dictionaries has to guess where a key lives.

The fix I want is to route every form lookup through a single category for interface text. For this file that means changing the category argument to DictionaryType.UI in every call, including customer.progress.error and customer.messages.errorWhileSaving. Those strings describe failures, but they are still text the form shows, and keeping one category per form is what ends the scattering. The keys and the "forms" file name stay exactly as they are. The format arguments for identificationOverwrite, customer.GivenName and customer.Name, are passed as before. Only the category moves.

While I'm here, the SyncDirective members used by UpdateDbEntry get clearer names. None becomes NoSyncNeeded, used on the edit path inside the save worker. Full becomes RequestSync, used where the CRM program state is reset inside a DatabaseSession. The call sites keep the same meaning. Edits made in this form don't trigger a sync, and resetting the CRM state does. Only the spelling of the directive changes. I'm not going to add overloads or keep the old names as aliases. Two names for one value would undo the point of renaming it.

The form also gets a namespace-level alias pointing ActionFinishedEventHandler at EvmeVio.Application.Actions. That name probably becomes ambiguous among the imported namespaces once the surrounding types move. A using alias inside the namespace block settles it once, without fully qualifying each use in the file. The group data control does the same thing for Common. The save flow itself doesn't change. sessionId starts at -1, the finally block still closes a session opened on a failure path, and the rollback delete on a failed create still only logs its own failure before the original exception is rethrown.

Other places have to move with this one. The group data, check information and CRM location forms need the same switch from Messages, Text and Gui. The dictionary sources need every affected key present under the UI category. Otherwise GetString will probably return its missing-key fallback, and that is easy to overlook in progress text that flashes by. Whatever else still references the old DictionaryType members or the old SyncDirective names will need a look, since those probably stop compiling once the enums change. The CRM location form also drops an unused drawing alias.

For tests, I'd want a check that walks every "forms" key this file uses, including the progress steps, the noSelection entry, the questions and the warning pair, and confirms each resolves under UI in every shipped language. The overwrite question should format with both name arguments. On the data side, editing a customer should store the no-sync directive, and the CRM state reset should store the request-sync one, matching what None and Full stored before.